Loading a new result leaves the axial overview showing the previous result's images. Its cells and the list of images to switch between still hold the old entries, the switch stays visible and the tip stays hidden. Each newly loaded result should start the overview empty, with the switch hidden and the tip shown, so old images are never shown as the current result.

Today AxialOverviewControlViewModel fills its state only when it receives AxialOverLayMessage. It is registered with the WeakReferenceMessenger for that one message. Nothing resets Items, AxialOverviewImgIdList, ShowSwitch or ShowTip when a different result is loaded, so the previous result's cells and image list stay on screen. Other parts of the app already react to a new load through DataLoadedMessage. I'll make the view model a recipient of that message too, and reset the state there: clear both collections, set ShowSwitch to false and ShowTip to true. I could instead clear the overview from whatever publishes DataLoadedMessage, but that would tie the loader to this view model, while the messenger pattern is already in place here. Once the class implements two IRecipient interfaces, the single-type Register(this) call probably can no longer infer which message to register. So I'll switch to RegisterAll(this), which subscribes to both.

The test should resolve the overview from the service provider, which probably hands back the same instance that receives the messages. It should seed AxialOverviewImgIdList, set ShowSwitch true and ShowTip false, then run a load. Afterwards it should assert that the list is empty and that the flags are back to false and true.